When a paragraph's text contains XML entities such as &amp; or &lt;, Load keeps them as they are. Text then reads "Save &amp; close" where it should read "Save & close". Tag positions are counted against that escaped text, so they are off as well. Text and tag offsets should reflect the unescaped characters, so that matching and display see what the author actually wrote.

Load currently walks the content of the text element with a regex that finds each inline tag. It appends the raw slice between tags to plainText and records each TagElement's Position as plainText.Length at that point. The slices are appended verbatim, so an entity like &amp; adds five characters instead of one. Text shows the escaped form, and every tag after an entity gets a Position that is too large. For "Save &amp; close <tag/>if A &lt; B." the tag should sit at 13 in "Save & close if A < B.", but today it lands further right.

The fix is to decode each text slice before appending it, both the runs between tags and the tail after the last one. Positions then count decoded characters automatically. I use System.Net.WebUtility.HtmlDecode on each slice rather than decoding the whole content first. Decoding the whole content would turn &lt; into a literal < that the tag regex could mistake for a tag start. The tag's own Text stays as it stood, because only the text runs are decoded. The doc comment needs updating to say Text and GetTaggedText come back unescaped. A test should load the &amp;/&lt; example and assert both the unescaped Text and a tag Position of 13.